In the end-of-class window, the homework and courseware upload panels do not work: their rows are bound to a filtered query rather than to the matching upload panel view model. The teacher cannot upload or follow homework and courseware files. Each panel should bind to its own "作业" or "课件" upload view model.

In the window's constructor, the DataContext of HomeWordUpload and of CourseWareUploadPanel is each set to FileUploadingPanelViewModels filtered with Where on ButtonName. Where returns a lazy IEnumerable, not a view model. Bindings inside each panel look for properties of a single upload panel view model (its files, state and commands). Against a sequence they probably find nothing and fail without an error, so the panels show nothing and do nothing.

The fix is to pick the single element with First, matching on "作业" and on "课件". I choose First over FirstOrDefault on purpose. If the list lacks one of those names, the window should fail loudly when it is built, not show an empty panel that does nothing. So I need to check that the view model always creates both entries before this constructor runs. A test should pin down that FileUploadingPanelViewModels holds exactly one panel for each name.